The example console program exercises tessellation and JSON round-trips for only a few geometry hosts. It never shows instanced drawing, where a graphic item adds a base tessellation once and then places it with a transform matrix. Its JSON section also stops at points and circles, so cuboids, spheres, cylinders, cones and bounding boxes are never written and read back. The example should also draw a circle and a cuboid as instances, and round-trip those five other shapes at scale 10. The output should make each shape's recovered dimensions, the vertex ranges and the matrices easy to check.

Right now the tessellation part of the example loops over named graphic items. It calls Tessellate on a ConsoleRenderPackage and prints the package's summary. That summary is its ToString, which lists points, the line vertex count and strips, the first and last line vertex, and the triangle vertex count. ConsoleRenderPackage implements only IRenderPackage, so nothing about instancing can be recorded. In the JSON section, the hosts serialize at scale 10 and are read back through GeometryHost.WrapAsEntity. The last shape it covers is the circle.

The instancing path is the gap that matters. IInstanceableGraphicItem splits drawing into AddBaseTessellation and AddInstance, and a renderer receives the pieces through IInstancingRenderPackage. That interface tags a base tessellation's line or mesh vertex ranges with a Guid and then adds float matrices for that Guid. To show this, the console package has to implement IInstancingRenderPackage too. I'll give it a separate list of instancing events and append them to ToString only when the list is non-empty. That way the output of the existing Tessellate loop stays unchanged. Extending the existing loop instead doesn't fit, because its items are typed for Tessellate and not every host is instanceable.

For the instanced items I pick a circle and a cuboid. One produces line vertices and the other probably produces a mesh, so both range methods are likely exercised. Each item gets a fresh package. I call AddBaseTessellation and then AddInstance, passing the name as the third argument. I print the matrix floats with the "0.###" format and CultureInfo.InvariantCulture so the output doesn't vary with locale. The file then needs Guid, Array and CultureInfo in scope. I should check the usings at the top of the file.

For the JSON round-trips, each host has its own reader: FromJsonCuboid, FromJsonSphere, FromJsonCylinder and FromJsonCone. I cast the wrapped results back to the concrete host types, because the properties I want to print live there. Those are Width, Length and Height for the cuboid, StartPoint, EndPoint and Radius for the cylinder, and StartRadius and EndRadius for the cone. The bounding box is not a geometry entity, so I build BoundingBoxHost directly from FromJsonImp rather than through WrapAsEntity.

I build the box from three PointHosts via GeometryListFromIGeometryEntityArray. Its output then checks the min and max across mixed signs, including a negative z. For the cuboid I also print the centroid and the first vertex through ITopologyEntity. A scale bug would show there too, not just in the lengths.

The thing to pin down is that every shape reads back with the dimensions it started with, not off by a factor of 10. For the instanced cases, each base range should be tagged with a Guid, and the instance matrix should carry that same Guid and the expected translation. The output for the plain Tessellate items must stay as it was.